The alphabet filter strip in the Domino mailbox screen looks out of place. Each letter link from A to Z, plus "All", has its text forced to the middle of its box. The letters therefore don't line up the way the rest of the strip and the neighbouring paging links do, and the row looks uneven. The letters should use the default label alignment so the strip reads as one clean row. Clicking a letter must still filter exactly as it does now. This matters because the same screen is being reworked for paging and migration-target handling, and the filter row should look finished alongside that work.

Right now the designer setup for every alphabet link label, lnkLbl_A through lnkLbl_Z and lnkLbl_All, sets TextAlign to ContentAlignment.MiddleCenter. Nothing else in those blocks is about appearance. Each block sets the TabIndex in order from 0 to 26, TabStop true, the letter as Text, and a LinkClicked handler wired to the matching method. So the only thing placing the letters in the middle of their bounds is this one property, set the same way on all 27 controls.

I want the letters to use the default alignment, not a centred one. Centring inside each control's own bounds probably pushes the glyphs off the baseline that the other labels in the row use, such as lblPrev and the next link. That would explain why the strip looks ragged. The simplest fix is to stop setting the property at all, rather than replace it with another value. Without the assignment, each control goes back to the framework default, and the designer won't write the property out again.

The code suggests two other routes, and I'm rejecting both. One is to set an explicit alignment such as MiddleLeft on each label. That keeps 27 repeated assignments in the file and sets a second convention to keep in sync. The other is to resize or move each label so centring looks right. That touches Location and Size on every control, which is far more churn for a purely cosmetic goal. Dropping the assignment is the smallest step and leaves layout exactly as it is.

There are some edge cases to check. The "All" label is wider text than a single letter, so I should look at it on its own after the change to make sure it still sits sensibly. The X label is named lnlLbl_X, unlike its siblings, and its handler uses the same spelling. The reason for the odd name is unclear, and it isn't part of this fix, so I'll leave both the name and the wiring alone. I'm also keeping TabIndex order, TabStop and every LinkClicked hookup exactly as they are, so keyboard navigation and filtering behave the same.

The rest of this work touches the same screen. The paging code now starts with a page limit of 10 instead of 0. It checks the one-past-the-page row before the last-row rounding. The previous link steps back by two pages instead of a fixed 10, and the column-visibility branch keys on "DominoToExchangeOnline". The caller also now sets the option string before building the logon control. None of that depends on label alignment. Still, the letter links drive the filtered row set that paging walks through, so I'll exercise them together. Nothing else in this designer file needs to change for the alignment fix.

For testing, this is a visual change, so the main check is to open the form and confirm the letters and "All" sit level with each other and with the paging links. I'll also confirm the designer reopens cleanly and doesn't put the property back. Behaviour should be pinned down as well. Clicking each letter and "All" should still reach its handler and filter the grid. After filtering by a letter, next and previous paging should show ten rows per page without skipping or repeating a row at the page boundary.